A one-grab-sixteen camera pass asked to start at a slot where the tray lacks slotIndex through slotIndex + 15 never ends. Grab keeps retrying the same step with no message, so the caller's thread hangs with no clue why. Also, if a pass ends by throwing, later passes should still run. Instead, the operator should get an alarm naming the tray and the missing slot range, and once they answer it the pass should end.

Today Grab loops `while (finished == false)`. In the step that looks up the start slot and the slot at Index + 15, the work happens only when both lookups are non-null. Otherwise the step falls through and the loop runs it again, forever and silently. A bad slotIndex, or a tray smaller than sixteen slots from that point, hangs the caller. I'll flip the condition. When either slot is null, show an Ok-only Msgbox.ShowDialog that names the tray type and the slotIndex to slotIndex + 15 range and says the pass can't be shot, then set finished so the loop exits. I'm not throwing here: the flow is operator-facing, and the comment on the class already promises a blocking step machine. An answered alarm fits that better than an exception the caller may not expect. I'll update the class summary and the inline comment to say so.

The second problem is exceptions. If any step throws, finished stays false. The guard at Grab's entry probably reads that flag, so it would probably block or skip every later pass. Wrapping the loop in try/finally that sets finished = true covers every way out. The tests should run Grab on a background task for a slot past the tray's end (Input 250) and for a tray without sixteen slots from slot 1 (Ok 1), answer the dialog, and check that the task completes. A third test should make Grab throw (Input 300), then check that a following pass still reaches its alarm and ends.